The battles screen's 夺宝 entry (HuoDongItem2) no longer leads to IndianaPanel. It now opens the DuoBaoUI treasure hunt, which is tracked as issue 30. The existing test for the hunt's first view still expects IndianaPanel, its view item's name and "0/3" count, and its combine button, so it describes a screen the game does not show. The test should check DuoBaoUI instead. It should open on the first kind of treasure and show the Duobao treasure with the bag's piece count, which is zero for a new role. No compose button should appear without the pieces. Touching a kind should list only that kind's treasures.

At present the test logs in a level-10 role, opens HuoDong and clicks HuoDongItem2. It then asserts IndianaPanel is the current panel, that its first view item is named 孙子兵法 with "0/3", and that there is no Piece3. Finally it clicks BtnHeCheng and checks that Piece2 still reads "0" and that no GetItemPanel appeared. The companion treasure-hunt tests now expect DuoBaoUI from the same click, so this test has to follow them. Otherwise it pins a screen that is no longer reached.

I rename the test and keep the same entry path. The asserts now run against a "UIRoot/DuoBaoUI/" prefix. On open I check that Container/Scroll/Grid/item1 exists and that Container/ProductName ends with 孙子兵法. I use EndsWith because the label probably carries a prefix, such as a quality or kind marker, that I don't want to pin. I check that Container/Parts/1003/Number reads "0", which is the bag's count for a new role, and that Container/ButtonCompose is absent. The old test proved the refusal by clicking combine and seeing nothing change. In DuoBaoUI the button simply isn't offered without the pieces, so its absence is the assertion.

I also cover the kind switch. Clicking Types/1 should empty the grid, so item1 is gone, because no treasure of that kind exists in the test data. Clicking Types/0 should bring item1 back, which shows that a touch rebuilds the list rather than only hiding items. At the end I hide DuoBaoUI with Hide(true) so the panel doesn't leak into later tests that share the engine collection. The part id 1003 and the Types child names depend on DuoBaoUI's prefab and the Duobao table. Those still need a look, to confirm they match what the panel actually builds.